The end-to-end test for stage quests no longer matches how the game behaves. When the restaurant opens, the theme cooking event now runs first: its boss comes, eats and is beaten, and a reward dialog appears. The test ignores this and goes straight to the quest list. It also expects a quest-list screen that has changed, and it assumes the timed quest can only fail after the quest menu is reopened. The test should pass reliably again: get through the theme event, use the current quest screens, and accept either way the timed quest can fail.

Today the stage quest test calls ToOpenRestaurant, then OpenQuests, and waits for "QUESTS(Clone)/BtnToBossList" before tapping it. Once the restaurant opens, though, the theme cooking event's boss arrives and is beaten, and a DLG_GET_ITEM dialog shows a quantity of "200". The theme event test further down already waits for that dialog and asserts on it inline. The stage quest test never expects that dialog. It sits over the screen, and what follows is probably timing-dependent. The quest screen also no longer matches the old paths: the entry to the boss list is now tapped through "QUESTS(Clone)/ToBossBtn".

I will pull the theme boss wait and its "200" assertion into a small shared helper. The theme event test then calls the helper, and the stage quest test calls it right after opening the restaurant, followed by CloseDialogs, before it opens the quests. I considered having the stage quest test avoid the event altogether. That would need a switch in setup the tests don't have, and letting the event finish matches what a player sees. I am also renaming the test so its name states the precondition: the theme event is over first.

For the quest list I need a marker that is always present. BtnToBossList is gone, so StartFirstStageQuest will wait for the tab menu's MENU_BUTTON/BtnClose instead, keeping the retry action that taps BtnLargeOK and the details close button. It will then tap ToBossBtn. After the first quest is cleared, the check that the next quest appears will wait on "Mover/m_prefabQuestItem(Clone)/Name" and assert on "335544323" using that same short path. The long path through SCROLL_LIST probably no longer resolves the same way.

The timed quest needs the most care. Its boss cannot be satisfied, so it can fail in two ways. One is after the boss eats. The other is when its time runs out and the quest menu's check notices. The comment and my threshold assume the quest now lasts 3 seconds rather than 5; that timing change lives elsewhere and needs checking. My plan is to wait until more than 4 seconds have passed or "StageResult/Failure" is showing, whichever comes first. If the failure is not yet showing, I open the quests, wait for the menu's close button, and tap it to trigger the check. After that, both paths wait for the failure and assert that CurrentQuestId is 0. Always reopening the menu would break when the failure has already appeared, because the menu might then be hidden behind the result screen.

There is one edge case. The failure could appear just after my check and before OpenQuests runs. I am accepting that window for now, since the quest menu check probably tolerates a quest that has already ended. It still needs a look if the test turns flaky there.

The test should pin down four things. The theme boss's "200" reward appears before any quest starts. The first stage quest's boss comes, and serving it gives "500". The next quest id "335544323" is listed. The timed quest ends in StageResult/Failure with CurrentQuestId back at 0, whichever way it fails.